Several names in the temperature-program form mislead whoever reads or maintains it. The flag in the step-validation rules called HeatingRamp is set when the destination is below the start, so it actually means a cooling ramp. MakeXMLEntities does the opposite of what its name says. Other names say nothing about their role: MyRenderer, testMouse, sycleTemperStart, StrippingSyycle, and the chart's x, y, area1 and area2. I want each of these to say what it holds or does, so the rules can be reviewed without tracing the code. Behaviour must stay exactly the same.

The worst name is in the step-validation block. HeatingRamp starts false and is set to true when TemperDest < TemperStart. That is a falling temperature, so the flag means cooling. The threshold checks make sense only once that is understood. A step is rejected at 5 K or less while the flag is clear, and at 10 K or less while it is set. So cooling steps need the larger difference. Anyone reading "HeatingRamp" would conclude the opposite. The comment above it repeats the wrong name. I'm renaming the flag to CoolingRamp everywhere in that block, including the comment and the slope check. Further down the file a local called isCoolingRamp is already computed the same way, so the new name also matches existing usage.

The slope check tests Math.Abs(Slope) <= 0.5 once with the flag and once without. Taken together that is a single unconditional check. I'm keeping its form and only swapping the name. This is a naming pass, so I don't want any condition to change shape, even one that could be simpler. The comment already says the 0.5 K/s limit applies in either direction.

In the backward walk that adds up the ramp difference, sycleTemperStart and sycleTemperDest are the temperatures the loop steps through as it moves to earlier rows. The comment already says this variable "walks backwards", so walkTemperStart and walkTemperDest fit. StrippingSyycle holds the COLNAME_PLAT_TIME value of the predecessor row, and a value above zero ends the walk. Calling it PreviousPlateautimeS states what it is and that it is in seconds. The loop logic stays as it is: the break conditions, the Math.Abs accumulation, and the fallback to tB_startTemp when the row index goes negative.

MakeXMLEntities replaces "&amp;" with "&", "&gt;" with ">", and so on. Its own summary says it maps the entities back to their characters. So it resolves entities rather than making them, and ResolveXMLEntities is the honest name. It is private, so the caller that handles ParaSet containing "&lt;" is probably the only one in this class, but I'll search to confirm. The PIDSet form has its own private copy under the same name. I'll rename that one too so both files say the same thing. MyRenderer becomes CheckedItemRenderer, because its job is the highlighted background of the checked Mode item. It is a top-level class in the namespace, so I need to check the whole project for other references. The only use I know of is the menuStrip1.Renderer assignment. testMouse in the cell context-menu setup becomes cellMenu.

In the chart class, x and y are the "RT" and "100" custom labels on the y axis, so rtLabel and label100 say which is which. area1 is the solid ramp from 20 °C at time 0 to the target at 10 minutes. area2 is the dashed continuation from 10 to 13 minutes at the target temperature. I'm naming them rampSeries and holdSeries. Positions, colours, border widths and dash styles all stay the same.

Since nothing should behave differently, a test should fix the current behaviour before the renames and check that it still holds after. In validation, a heating step with a 5 K difference is rejected and a 6 K one passes. A cooling step with a 10 K difference is rejected and an 11 K one passes. A slope of magnitude 0.5 is rejected in both directions. The backward walk should give the same total for a chain of same-direction rows and stop at the first predecessor with a plateau time above zero. Entity resolution should turn "&lt;MethodSet&gt;" back into the literal tag in both forms. Beyond that, a clean build is the main check that no reference to an old name was missed.